Picking a ticket option in the air booking flow does not mark the ticket step as finished, so the cart progress is wrong. The ticket option page is also reached by view type name rather than the shared route names. Both should match the updated platform conventions so checkout works.

When a ticket is chosen, the view model recomputes IsInPolicy from SelectedTicket and then calls UpdateTicketStepStatus with no argument. That leaves the resulting status up to the method's default. Meanwhile the step-status API is moving to explicit CartStepStatusType values, and elsewhere a still-searching ticket is set to Open. A user-confirmed selection should say outright that the step is Complete. I am passing the fully qualified Models.PlatformModels.Steps.CartStep.CartStepStatusType.Complete so I don't have to add a using here. The signature change to UpdateTicketStepStatus still needs a look to confirm the parameter is required now.

The navigation to the ticket option page currently uses nameof on the view type, and it should use NavigationConstants.TicketOptionSelectionPage, as the sibling search view model does. The argument 2 stays where it is, and I should check which overload it binds to. A test should pin that selecting a ticket leaves the step Complete, and that navigation uses the constant route with the same parameters.